The static constructor of the Effect master-data class is hard to read. Each of its 40 table entries is written into the array and also kept in a separate local (effect, effect2 … effect40) that is never used again. Preprocess also copies recoards into a throwaway local array before looping over it. This noise makes the effect table tedious to scan and edit, and it invites unused-variable warnings. I want the table and the loop cleaned up so each entry reads as a plain assignment. Behaviour must stay exactly the same: same ids, layers, orders, paths and lookup dictionary.

Today the static constructor of Effect allocates a 40-slot array and fills each slot with a chained assignment of the form `Effect effectN = array[i] = new Effect(...)`. The array element is what matters. Afterwards `_recoards = array` is set, and a dictionary is built from `_recoards[0]` onward. The forty locals `effect` through `effect40` are assigned and never read anywhere in the constructor body. Preprocess does something similar on a smaller scale: it copies `recoards` into a local `array` and then runs `foreach` over that local, skipping entries whose `id` is 0.

Nothing is broken in behaviour. The need is readability and maintainability. The redundant locals double the visual width of every row in the table. They also make it easy to mis-edit one index or one name when adding an effect, since the local's number and the array index drift apart by one (effect2 sits at array[1]). They will likely trigger unused-variable diagnostics too.

The straightforward fix is to drop the `Effect effectN =` prefix and keep only `array[i] = new Effect(...)` with exactly the same arguments. I considered rewriting the whole thing as an array initializer, or building it from a loop. An initializer would lose the explicit index on each line, and that index is a handy visual cross-check against the numeric id argument. A loop doesn't fit because every entry has distinct data. Keeping the indexed assignments is the smallest change that removes the noise while leaving the table's shape familiar.

In Preprocess I iterate `recoards` directly. `foreach` over an array expression evaluates the expression once, just as the local copy did, so semantics are unchanged. The one thing to keep in mind is that `recoards` is probably a property wrapping `_recoards`. If its getter has side effects or lazy initialisation, evaluating it once in the `foreach` header is still equivalent to evaluating it once into a local.

Edge cases are about preserving data exactly. Every enum value, numeric id, layer string, order value and path must carry over unchanged. That includes the odd first entry with layer "0" and `string.Empty`, the "Default" layer with order 20 on BreederLevelup, the "Front" layer on Touch, and the order of 1 on the two TreasureBox entries. Duplicate paths such as "Effect/Battle/c_hit" and "Effect/Battle/ext_f" are intentional and stay. The dictionary construction after `_recoards = array` is untouched. No other files need to change, since the locals were private to the constructor.

A test should pin down that `recoards` still has 40 entries and that each entry's id equals its index. It should spot-check a few full records, for example index 31, 37 and 39, against their expected layer, order and path. It should also confirm that Preprocess still visits only non-zero ids.